When a date typed into the date box is read by this fallback path, the year the user typed is dropped. For example, "25/03/2020" typed under month-first (en-US) settings is read as 25 March of the current year, not 2020. The control should keep a typed year, two-digit or four-digit, the way the current culture reads it. Otherwise dates are silently saved with the wrong year.

GetValidDate starts from today and takes the day and month from the text between the separators. If either piece fails to parse, it keeps today's value. It then builds new DateTime(dtmRet.Year, iMonth, iDay), so whatever follows the second separator (iLastIndex) is never read. The summary even says so. The path is probably reached when the culture's own parse fails, as with a day-first date above 12 under en-US, and that is exactly where the typed year is lost. I'll keep an iYear that defaults to today's year. When the text after iLastIndex parses as an int, I'll pass it through CurrentCulture.Calendar.ToFourDigitYear, so "20" and "2020" follow the culture's two-digit-year rule, and use iYear in the constructor. If there is no second separator, or the tail doesn't parse, the current year stays, which keeps today's behaviour for "5" and "5/3". A year out of range never reaches the existing catch, which is meant to keep today for impossible dates, because ToFourDigitYear throws for negative values and values above 9999. It would be better to confirm that this call is inside the try that guarantees "never throws". The summary comment needs updating. The matching validator in the other control gets the same treatment. A test should set en-US, type "25/03/2020", leave the box, and expect 25 March 2020.